When the instant-edit setting is set to Remote3 or Remote4, the settings page shows no radio button checked. The radios write 10 and 11, but the reader only recognizes 16 and 17. Reading the value back should check the same button the user chose.

Right now the status value is read with GetInt64, and its low byte (tempval & 255) is compared against each instant-edit option. Values 0 through 9 map to their buttons. Remote3 and Remote4, however, are matched against 16 and 17. The Remote radios write 10 and 11 for those two, so a stored 10 or 11 matches nothing and every button ends up unchecked. The 16 and 17 look like 0x10 and 0x11 read as if they were decimal. The other reader already notes this hex mix-up in its comment.

The least risky fix is to compare against 10 and 11 and to correct the comment so it says 0 to 11 are handled. I am not remapping the writers. That would change stored values, and anything already saved as 10 or 11 would then be misread. The other settings reader, which compares int57 against hex literals 0x0010 and 0x0011, needs the same change to 0x000A and 0x000B. After the change, a stored 16 or 17 will check no button. I should probably confirm that no writer ever produces those values. A test should show that a low byte of 10 checks only Remote3, that 11 checks only Remote4, that 16 and 17 check none, and that a nonzero high byte does not change the result.